Tidy the wave-loading code in LevelController. In two places a one-use local `s` holds the JSON wave string only to be split on the next line. That adds noise around otherwise short logic. The wanted outcome is cleaner code with exactly the same spawning behaviour.

In the setup loop over `_jsonData`, each entry's `Value` goes into a local `s`, and `s.Split()` then splits it on whitespace into enemy names. Each name not yet in `_objData` is loaded from the Enemy resources folder. In the update path, once the player passes `NextState` by more than 3 units while `GoGo` is active, `_currentWave` is incremented and the same pattern fills `_spawnQueue`. The local serves no purpose in either spot. It also shadows nothing useful, and having two separately scoped `s` variables makes the code read as if the string matters later.

I'll call `Split()` directly on `_jsonData[...].Value` in both places. I'm keeping the no-argument `Split`, so whitespace splitting and repeated names behave as before, along with the existing comments. I'm not pulling out a shared helper, since two one-liners don't justify one. Nothing else depends on `s`. A test should confirm that a level's waves still spawn the same enemies in the same order.